Several startup message boxes pass the legacy VB constant vbOKOnly as the buttons argument of MessageBox.Show. These are the expired-software notice, the incompatible org control file error and the demo chapter limit notice. That argument expects a Windows Forms button enum, so the code leans on an implicit enum conversion. It draws warnings and stands in the way of stricter compile settings. These calls should use the proper Windows Forms button value while showing the same single OK button and the same icons as today.

Each of these MessageBox.Show calls passes ProgTitle as the caption, then vbOKOnly, then a MessageBoxIcon value. vbOKOnly belongs to the Microsoft.VisualBasic MsgBoxStyle enum, not to MessageBoxButtons. It only gets through because VB converts the enum implicitly, so the mismatch is silent. It is harmless today only because both values happen to be zero. Under Option Strict On, or with implicit conversion warnings treated as errors, these lines stop compiling. Mixing the old MsgBox constants with the WinForms API also makes the calls harder to read.

The fix is to pass MessageBoxButtons.OK directly. I am not switching these calls to the legacy MsgBox function. The surrounding code already uses MessageBoxIcon and MessageBox.Show, so staying with the WinForms types keeps everything consistent. Wrapping vbOKOnly in an explicit cast would also compile, but it would keep the wrong type and the confusion. The messages, captions, icons and the End after the first two dialogs all stay as they are. Since OK and vbOKOnly share the value zero, runtime behaviour should not change at all.

Other places in the project probably pass vb-style constants such as vbOKOnly or vbYesNo to MessageBox.Show, or compare its result with vbYes. Those still need a look, especially any result comparisons, where DialogResult and MsgBoxResult differ in type. To check the work, I want the project to compile cleanly with strict conversion checking on for this module. Each of these dialogs should still show exactly one OK button with its original icon.